Dragging in the surgery screens misbehaves in several ways. If a plucking tool is let go away from its target and the tray is grabbed again while the tool is still flying home, the tool can be handed out mid-flight. A drag or release that arrives without a matching grab can hit an empty tool reference and throw. The injection plunger restarts its push animation on every drag event. The cutting step can slip back into an earlier cut. Each tool should return cleanly, each cut should run once and in order, and stray events should do nothing.

`imageToMove` is set in `BeginDrag` and cleared to null when a tool returns. `Drag` and `EndDrag` still dereference it in the `pluckingToolTray` branch, in the general `touchEnable` branch, and in the release branch that tweens tools home. If `BeginDrag` was refused, for example because touch was locked during a return, the later `Drag` or `EndDrag` reaches a null object. I will add an `imageToMove != null` check to those three conditions. That turns an event with no matching grab into one that moves nothing, which is what the field's doc comment should say. I prefer this to guarding inside each branch body, because the plucking branch has several separate ifs that all use the field.

The plucking tools tween back with a 0.1 second delay and a 1 second tween. `ToolBackSecondScreen` only waits 0.5 seconds before it re-enables touch and hides the image. So touch comes back halfway through the flight, and a quick regrab picks up a tool that iTween is still moving. I will make the wait 1.1 seconds, matching delay plus tween. I considered stopping the tween on regrab instead, but the first four tools already lock touch for the full length of their tween in `ToolMoveBack`, so matching that pattern is more consistent.

The injection handle branch fires on every drag event while `injectionCollideToHand` is true and `injectionInject` is false. Each event restarts the `MoveTo` on the plunger and the `ScaleTo` on "filling". The plunger should be pushed once. I will require the handle not to be tagged "NotMove" and tag it "NotMove" when the push starts. After that, later drag events fall through, and `InjToolBack` finishes the step. The release branch already skips "NotMove" objects, so `EndDrag` will not try to tween the handle. I still need to check whether anything resets that tag if the injection step can be replayed.

For the cuts, the chain decides which cut to extend from `localScale.y <= 1` alone. If cut1's scale is ever at or below 1 after the cut is marked complete, the knife slides back into cut1 even though cut2 or cut3 is underway. That could happen if something reset or shrank the scale; where that happens still needs a look. The completion flags already record the real state, so I will also require `StaticVariables.cut1Complete` and `cut2Complete` to be false in those conditions. The strict order then rests on the flags and not only on scale.

Other fixes belong to the same cleanup in other scripts. `audioPlay` should keep each delayed clip separate. `collisionDetect` should only re-throw germ2 while it is actually held. The waypoint mover should step with `Time.deltaTime`. This file does not depend on them.

The test should cover the plucking case end to end. Load the third screen and run the cuts. Drag `pluckingToolTray` and let go elsewhere. After about 0.3 seconds, call `BeginDrag` on the tray, then wait a second and send `Drag` and `EndDrag`. Nothing should throw. `pluckingTool1` should sit at its home local position (-236, 332, 0) and be hidden. A normal drag onto `pluckingColl1` should still set `pluckingTool1Attach`. That pins down the null guard, the full return wait and the tray still working afterwards. Separate checks for a single plunger push and for cuts staying in order would be worth adding too.